The CertAppointment enum has piled up duplicate members for the same purpose: Undef next to Undefined, and several spellings of sign and encrypt. Callers pick different aliases for the same meaning. I want one member per purpose, with all callers moved to it, so purpose checks stay consistent.

Right now, when no FORCRYPT/FORSIGN combination matches, this method falls back to CertAppointment.Undef. That value is 1, a separate member from Undefined (0). A caller comparing against Undefined would treat this result as a real purpose. The null-cert case returns Any, and a null flag still counts as allowed, so both of those stay as they are. The only thing that changes is that both assignments of the "no purpose" value use Undefined. I could have kept Undef as an alias set to 0. But leaving two names for one meaning is exactly the mess I'm cleaning up, so the alias goes.

Other places need the same treatment. Signs and SIGN become Sign, and encipher becomes Encryption. The DocSignState and MailAddrType renames and the DocMoveType renumbering happen alongside this. A test should check that a row with both flags set to 0 yields Undefined. A null row should still give Any.